Several service methods in the order-related service class keep a data-layer result in a temporary local (numerationModel, code, result) only so they can return it on the next line. This adds bulk without adding meaning. The other service classes are getting the same tidy-up. I want these handlers to read uniformly and compactly, with no change in behavior, so reviewers can see the real logic at a glance.

Three handlers in this file share a shape. One obtains the order code: it resolves IDbNumerations through DbManager.Instance, calls TakeValue(NumerationType.Order, true), stores the model, takes GetNumerationCode into a string, and wraps it in GetOrderCodeResponse. The GetPreOrder handler puts the result of dbOrder.GetPreOrder into result before building GetPreOrderResponse. The MargeOrders handler does the same with dbOrder.MargeOrders. None of these locals is read again, logged or checked. Each one only holds a value on its way to a constructor.

I plan to pass each call straight into the response constructor, as I am doing for the rates, payment, item-export and server-slave handlers. The surrounding try/catch blocks stay as they are, so any exception from TakeValue, GetNumerationCode, GetPreOrder or MargeOrders is caught exactly as before. In C#, the expression a method is called on is evaluated before the call itself, so the chained TakeValue(...).GetNumerationCode() runs in the same order as before. A null from TakeValue throws the same NullReferenceException inside the try. I am leaving the MargeOrders spelling alone, because renaming it would touch the interface and its callers. Existing tests should pass unchanged, with no new ones needed. At most, one test should confirm that GetOrderCodeResponse still carries the code produced by the numeration.